The static font field on `MyUISettingsC` that holds the Danic bitmap font is misspelled "fond" instead of "font". This makes it harder to find and easy to mistype. I want it spelled correctly everywhere it is declared, assigned, read or reset, with behaviour left unchanged.

`MyUISettingsC` declares `fondForDanic` next to `fontUI` and `fontForProgress`, so the typo stands out. In this file, `LoadResourceC` assigns it when `resName` is "font" by loading "MyDanicFont" as a `UIFont` from the bundle. `getObject` returns it for the same key. Elsewhere, `LoadProgressBarC` reads it for its label's `bitmapFont`. A test host resets it to null, and a UI test sets and checks it.

Because it is a public static field, renaming the declaration breaks every reference at compile time. That means every use site must change together. I am doing a straight rename and not keeping an alias, because two names for one slot would invite drift. The asset name "MyDanicFont" and the "font" key stay as they are.

The existing test should keep passing under the new name. It checks that a font assigned up front is still the same object after `LoadResourceC` finishes loading the atlases. The same test file also uses `setProgress` in place of `setPrgress`. That is probably a matching rename in `LoadingScreenC`, and I still need to check it there.